The EventDispatcher wrapper still exposes members we no longer want to support: the events, notifyRemoveList, snapshots and ownerIndex field properties, the GetNotifyRemoveList method and the OnDestroy override. They most likely no longer line up with the native class they read and call into, and keeping them invites code that breaks at runtime rather than at build time. Please drop them so the wrapper offers only what is still backed. The int-keyed lookup of long ids and the constructor must keep working exactly as they do now.

Each of the four field properties works the same way. It asks the runtime for the field offset through il2cpp_field_get_offset using a NativeFieldInfoPtr_* handle. It reads the raw pointer at that offset, returns null for zero, and otherwise hands back a pooled wrapper. The setter stores through il2cpp_gc_wbarrier_set_field. GetNotifyRemoveList and OnDestroy call il2cpp_runtime_invoke on their method-info handles. OnDestroy first resolves the virtual slot with il2cpp_object_get_virtual_method. All of this depends on the native field and method handles being valid. If the native class no longer carries these members, which I think is probably the case, the handles are the weak point. Failures would then show up on first use, or when the static handles are initialised, and not at build time.

The same trimming seems to be going on across related types. GetMusicTrackList, OnInitLocalTxt, the nested Config_ConditionSet formatter and several SaveChildData and AgentSave members are going away as well. So I am treating this as bringing the EventDispatcher wrapper into step with what is still wanted. It is not a behaviour fix inside any one accessor.

I could keep the members and make them fail soft, for example by returning null when a handle is zero. The code itself hints at that, since every getter already has a null branch. But that would hide a dead member behind a value that callers already treat as "unset". The events comment even warns that an unset native field comes back as null. Removal turns every stale use into a compile error, and that is what I want.

The removal reaches further than these members. The NativeFieldInfoPtr_events, _notifyRemoveList, _snapshots and _ownerIndex statics, and the method-info statics for GetNotifyRemoveList and OnDestroy, are probably declared and initialised elsewhere in this partial class. If they stay, their static initialisation may still look up names that no longer exist, so they need a look and most likely have to go too. GetNotifyRemoveList carries CallerCount(304), so I have to check the managed callers before I remove it. Dropping the OnDestroy override means calls fall through to whatever BaseSingleton<EventDispatcher> provides. I need to confirm that base behaviour is acceptable and that nothing depended on the native virtual dispatch.

Some things stay as they are. The constructor still allocates the native object, invokes the native constructor and raises any native exception through Il2CppException.RaiseExceptionIfNecessary. The property whose keys are ints mapping to lists of long ids keeps its getter and setter. The constructor's doc comment still says every property above would return null without the invoke. That still holds for the one remaining property, so the comment can stay. I also need to search the project for reflection or string-based lookups of these member names, because the compiler will not catch those.

For tests, first the project has to build with every former caller either updated or removed. A test should construct an EventDispatcher and check that the remaining int-keyed property still round-trips a value through its setter and getter. It should also check that it still returns null when the native field is unset. Another test should confirm that the constructor still surfaces a native exception instead of swallowing it. Last, I would check by reflection that none of the six removed member names remain on the type. That stops a later regeneration from quietly bringing them back.